The parts edit dialog no longer compiles. Its checks for whether it is creating a new part still refer to the edit-mode enum under its old name. They need to use the current name so the dialog builds and behaves as before in new and edit modes.

The dialog checks editType against the New member in three places. The first picks the parent tree list name as a fallback group match when a new part is created. The second puts that name into comboBoxGroup1. The third restores the paper-size and real-size radio buttons only when the dialog is not creating a new part. All three qualify New with EditType. The enum is probably now declared as EditTypes, so that qualifier either no longer resolves or clashes with another member called EditType. That would also explain why a rename in one place breaks this file.

I only change the qualifier, in all three spots. Adding an alias or reverting the enum's name could touch other users of the enum, so I avoid both. The conditions keep their sense exactly, one equality check, one equality check and one inequality check. I still need to check that no other reference to the old name remains in this file or its partial-class companions. A test should open the dialog in new mode and confirm the group defaults to the parent tree list name. It should then open an existing part and confirm SinglePaperMode drives the radio buttons.